The code-file header class spells out the full namespace path to the resources class every time it reads the generator product name or the header format template. This makes the code noisy and hard to read. Refer to the resources through a short name instead, with the header text produced exactly as before.

Right now the code that builds the header fills in Generator from torneTec.Veos.Common.Libraries.CodeGenerationBase.Properties.Resources.CodeGeneratorProduct, and ToString passes the full path to Resources.CodeFileHeaderInformation_FormatTemplate into string.Format. Those long paths make the initializer and the format call hard to read. They aren't needed if the Properties namespace is imported at the top of the file. The class sits in the ...CodeGenerationBase.CodeGeneration namespace, so a bare Resources won't resolve on its own. I have to add a using for torneTec.Veos.Common.Libraries.CodeGenerationBase.Properties. The other option is an alias, but a plain using is simpler.

The risk is ambiguity. If another imported namespace also exposes a type called Resources, the short name won't compile, or it could bind to the wrong class. So I'll check the existing usings first. The behaviour shouldn't change: the same resource keys, the same argument order in string.Format. A test that compares the ToString output against the expected header text covers it.